In the Google Play buttons tray, the field that holds the background's fully open height is named as if it held both a width and a height. It holds only the height sampled from the spacer when the tray opens, and the open and close animations use it as the end point of the height tween. That misleads anyone reading or changing the tray animation. The field should have a name that says it is the background's open height. Behaviour must stay exactly the same.

Today `_backgroundWidthHeight` is assigned once when the tray starts opening, from `_spacer.height`. In the Appearing state, `NMMath.Lerp_ease` tweens `_background.height` from 0 up to it. In the Disappearing state it tweens from it back down to 0. Nothing in this class ties it to the background width: the width is set on its own, from `_buttonLeaderboard.sprite.width - 13`. So "WidthHeight" is just a misleading name, probably left over from an earlier idea of animating both axes. The comment next to the assignment already speaks of a "target background height", which shows the real meaning.

I am going with `_backgroundOpenHeight`, because it names both the quantity and the state it describes: the height when the tray is fully open. `_backgroundTargetHeight` would also fit the comment, but "target" is unclear when closing, where this value is the starting point, not the target. Adding a separate width field would add state nobody uses. The field is private, so its declaration and its three uses in this class are probably all I need to touch. No other files are changing, but I should still search the project for any reflection or serialized reference to the old name before assuming that.

This is a pure rename, so the easing calls, the 3.0f rate and the alpha values stay exactly as they are. There is no new edge case. If there is a test at all, it should pin down that the background height still reaches the spacer height at the end of the opening animation and returns to 0 after closing.